The booking form keeps the text for its pop-up messages in a field called c1835202d36707be111cd9956dcf85087. The name says nothing about what the field holds. It is used wherever a warning or confirmation is built and shown, and it is also filled from a server out-parameter. That makes the error-handling and validation paths hard to read and review. The field should have a plain name that says it holds message-box text, used the same way in every file that touches it. No user-visible message, icon, caption or control flow should change.

Right now a single shared string field, c1835202d36707be111cd9956dcf85087, holds the text that is about to go to ZalviRen.Show. In this file the exception handler sets it in each of its four branches: the "Please Copy V-14 Folder" case for RPT, E_FAIL, physical-file and network errors, two "unhandled exception" cases, and "Specified Printer Not Found". It then passes it straight to ZalviRen.Show with the "Message" caption and a Warning icon. The route check builds "No such Route..." from cmbToCity.Text and cmbFromCity.Text and shows it the same way. Other files use the same field in other ways. They clear it to "" and then set it again in ValidateMaxMinSeatAndSleeper, they pass it as the out argument of ITSDatabase.MakeConfirmToOpen, and they test it against "" before showing it.

The problem is only readability. Nothing tells a reader that this field is the message-box text. So I am giving it the name msgBoxText. The other choice the code offers is to drop the field and pass string literals straight to ZalviRen.Show, since most call sites set the field and use it at once. That would change behaviour in the places that depend on the field being a shared variable. MakeConfirmToOpen writes into it through out. The panel checks overwrite it one after another and show only the last value. A pure rename keeps all of that as it is. Removing the redundant assignments can be a separate job.

Because it is a field shared across the partial form, the declaration and every reference in every file that uses it have to change together, or the build breaks. I still need to look for the declaration and any remaining uses, including string-based lookups, though a field like this is probably not used that way. Comments that name the old identifier should be updated too. I am leaving the odd exception-matching conditions and the other unclear field names alone for now.

A test should check that each path still shows the same text, caption and icon as before. That covers the exception branches, the no-route message and its city order, the re-print rights message, and the confirm-to-open path, which shows a non-empty server message only on success. A clean compile is the first check that no reference was missed.